The hero's walking directions should come from the view marker's own orientation, so that turning the marker turns the controls with it. Today only the fixture's fixed marker orientation is checked, so a turned view, such as 30 degrees, could walk the hero in the wrong direction without any test failing.

The current hero test only drives the keyboard scene with the marker in the fixture's default orientation. It checks the diagonal case: x near 2.5·0.7, z near 2.5 + 2.5·0.7, and a yaw of 45. In that orientation the marker's axes fall on world axes. A movement that ignores the marker, or reads it with the wrong sign, could still pass. The fixture also needs its marker yaw changed from -90 to 90 so that its forward really is +x. That keeps the stated rule true: Vertical walks along z and Horizontal along x. The hero's movement code probably needs a look to confirm it reads the marker's forward for Horizontal, rather than a fixed or negated axis.

I want a test at an angle that is not axis-aligned, so world axes can't pass by accident. I build a fresh keyboard scene and turn the marker to 30 degrees. I set Horizontal to 1 and run 60 frames. Then I assert the player ends within 0.05 of the marker's forward scaled by 2.5. A single distance check covers both direction and speed at once.